Several test classes set BRITETO_DATA_PATH to the checkout's src/Assets folder themselves, each with its own copy of a SourceDir helper, while others rely on that happening somewhere else. This duplication is easy to forget or get wrong when a new test is added. Every engine test should get the app's data folder automatically, including when tests are built outside the checkout. A test that swaps in its own localisation table should also make clear why it does so.

Right now this test class's constructor sets BRITETO_SERVER_URL and also sets BRITETO_DATA_PATH from a private SourceDir helper that uses CallerFilePath. BettingTests and AccountTests repeat the same line and helper. The shared base, EngineTest, already sets BRITETO_PERSISTENT_PATH and resets EngineLoop in its constructor. That is the natural single place for the data path too, so I am moving the setting there, next to the persistent path, using a CallerFilePath helper on the base. Because the base file sits in the same test folder, the relative path "../../src/Assets" should still resolve, though I should confirm that. Then I delete the per-class copies and their SourceDir helpers.

In the language test, the localisedTextFile is replaced before LocalisationManager initialises. I am adding a comment saying why: the shipped table has only en-AU, so a two-language table is needed for the chosen language to show. I am leaving that test's behaviour unchanged. The existing tests that load shipped assets should keep passing, and that is what pins this down.